Several of our automated park tests drive the build menu by sending method names straight to objects: they call UI_BuildButton on MainHUDView, SelectCategoryUI on a category button, and UI_OnClick on list elements. That skips the real input path. A test can pass even when the button is hidden, blocked or not wired up. It also breaks whenever a handler is renamed. I want these build-menu tests to press the buttons the way a player would, by naming the UI element. That way they catch real interaction bugs and no longer depend on internal method names.

Right now the build-menu tests call Engine.Send(objectName, methodName, null) and assert it returns true. For the build button they target "MainHUDView" with "UI_BuildButton". For the Family category they target "categoryButtonPrefab_Family" with "SelectCategoryUI". For items like FerrisWheel and MerryGoRound they target "peDataListElementPrefab_..." with "UI_OnClick". The true result probably only means the method existed and was invoked. It does not show that the element was visible, enabled or reachable. So these tests don't really check what a player can do, and any rename of a handler breaks them for no functional reason.

I'll switch these calls to Engine.Click with the element's name. Category and list elements already have distinct names, so those just drop the method argument. The build button needs its own element name, "buildMenuButton", instead of the MainHUDView container, because clicking the container wouldn't hit the button. I still need to check that the button in the HUD is really named that and that Click resolves it. If Engine.Click doesn't exist yet, or doesn't fire the UI's click events, it has to be added or extended in the test engine. It should return false when the element isn't found, so the existing Assert.True checks still mean something. The Engine.Frames waits stay the same, since clicks may take a frame or two to open the menu.

The assertions after each click don't change. A locked FerrisWheel must not open ParkEditorView or spawn the ride. Not having enough coins for MerryGoRound must open ShopView instead of the editor. The placement test must still drag and place a ride. If clicking a locked card now gets swallowed before reaching the list element, the result stays the same, which is the behaviour we want.